Two test methods in BossTests have names that start with an unclear prefix, J10_ and J11_. These prefixes do not describe the behaviour under test, and they make the test list harder to read. The names should describe only the behaviour, consistent with the other tests.

Two [Fact] methods in BossTests begin with J10_ and J11_. The rest of each name already reads as a behavioural description: a defeat shows complete, then the reward, then the next boss locked, and the boss appears after the explosion and its defeat leads back to the boss screen. It is unclear what the prefix is tracking. It adds noise in test runner output and ties the names to some ordering that the code does not explain. I will drop the prefix and keep the rest of each name exactly as it is.

The test bodies do not change. BuildScreen, the PlayerPrefs setup and the Host.Frames calls stay as they are, so behaviour stays the same. I could rename them to something new, but the existing descriptive part is already accurate, so I will only strip the prefix. I still need to check whether anything refers to these methods by their full names, for example test filters or documentation, and whether other test files use the same kind of prefix. If they do, those should be renamed in the same way.